When loading a log record fails (no matching row, or an exception such as a NULL in a column read without a check), the object can keep a stale or partial LogID. That makes it look like a valid loaded record. Callers need a clear "not loaded" LogID instead.

Today the load method reads a row through sqlreader and fills m_Code, m_Address and the other fields. If the reader finds no row, it closes and returns true, and m_LogID keeps whatever value it had before. If a read throws, for example on a NULL in a column read without IsDBNull, the catch logs the exception and returns false. The object is then partly filled in, and m_LogID may still hold the requested or earlier value. A caller that checks the ID rather than the return value can mistake this for a good record.

I want to set m_LogID to -1 in two places: on the branch where no row is read, and in the catch block before the method returns false. That is less intrusive than clearing every field or changing the return contract, and -1 works as a sentinel for "not loaded". The no-row case still returns true, so whether callers should rely on the ID or the return value probably needs a look. The comment above the unchecked reads should say that a failure also leaves LogID -1. Tests should cover three cases: a missing row, a row with a NULL in a required column, and an unchanged LogID after a successful load.